When I add a new field to a table through the designer and ask for it to be part of the primary key, the field is created but never ends up marked as a primary key field. I then have to go back and set it by hand, and anything that relies on the table's key right after the field is added sees it as a plain column. Adding a field should honour the requested primary-key setting so the new field is correct the moment it exists. Callers that never ask for a primary key should keep getting ordinary, non-key fields as they do now.

The private CreateNewField(typeDefinition, fieldName, isNullable) is where every designer-created DBTableField is built. It makes the name unique with CoreUtils.MakeUniqueName and sets the ordinal one past the highest existing ordinal, or 1 for an empty table. It then hands the DBTableField constructor a hard-coded false in the argument after isNullable, which is the primary-key flag. The overload near line 695 that ends by calling it has an isPk value available, probably passed in by its caller, but that value is dropped on the final call. This is where the request is lost: no caller can produce a key field through this path.

I want the private helper to take the flag as a parameter and pass it to the constructor in place of the literal. I could set IsPrimaryKey on the returned object afterwards in the one caller that cares. But that splits construction across two places, and it may skip whatever the constructor does with the flag. Threading it through keeps one construction point. The public overload that builds a DBTypeDefinition from a driver and a raw dbType has no primary-key input. It should pass false explicitly, which keeps its current behaviour and its public signature unchanged. Other callers of the private method, if any, need a look so each one picks a deliberate value rather than failing to compile.

Still open is whether marking a field as key here is enough, or whether the table's primary-key constraint or field list must also be updated. That needs a look at how DBTableField and the table handle the flag. A nullable key field is also odd, and I should check whether the caller guards against it. Tests should add a field with isPk true and assert it is flagged, check that the dbType overload still yields a non-key field, and confirm the unique naming and ordinals are unchanged.